The ChatGPT plan sign-in and token-refresh code is harder to read than it should be. The sign-in flow hard-codes the loopback port as a bare number, even though the listener already declares its preferred port. Several short names hide what they hold: the listener is called `loop`, the stored session is `s` in the refresh path but `session` in sign-in, and the listener's callback path and query index are terse. I want these cleaned up so the code reads consistently, with no change to how sign-in or refresh behave.

In the sign-in method, `LoopbackListener.Start(1455)` opens the callback listener, and the result is held in `loop`. That object supplies `RedirectUri` for both the authorize URL and the code exchange, and `WaitAsync` waits for the callback. `LoopbackListener` already exposes `PreferredPort = 1455`, so the literal repeats a value the listener owns. If someone changes the constant, sign-in would quietly keep asking for the old port. Passing `LoopbackListener.PreferredPort` gives one source of truth, and the port stays 1455 for now. `loop` reads like a control-flow term. I'll rename it to `listener` everywhere it appears: the `using` declaration, the authorize request, the wait, and the exchange call.

The refresh method loads the stored session into `s`, while sign-in in the same class calls it `session`. I'll rename `s` to `session` for consistency. The two are separate methods, so the names don't collide. The logic stays exactly as it is: the check on `RefreshToken` and `ClientId`, the margin comparison against `RefreshMargin`, and the `with` expression that keeps the old refresh and ID tokens when the reply omits them. Only the identifier changes.

In `LoopbackListener`, the private constant `Path` probably shadows `System.IO.Path` inside that class, which is confusing to read and awkward if that type is ever needed there. I'll rename it to something that says it is the callback path. The constant appears in two places: building `RedirectUri` and the `StartsWith` check on the request target. Both need updating. The `q` index into the target becomes a descriptive name. The slice still starts at the question mark, so the leading `?` is still included, and an empty string is still returned when there is no query.

I considered going further: making the port a parameter, or moving the path into shared configuration. The code doesn't call for that. Fallback is already handled, because `RedirectUri` reads the bound endpoint's port rather than the argument. A plain rename keeps the change easy to review as behaviour-neutral. I should search the rest of the project for any other `Start(1455)` call or use of the old names. Tests may construct the listener directly and still need a look.

No test should need new assertions, because nothing observable changes. The existing tests still pin down the important points. The redirect URI is built from the actually bound port plus `/auth/callback`, and the same value appears in the authorize request and the exchange. A non-callback path still gets a 404 and the wait keeps running. A token more than the margin away from expiry is reused, and otherwise it is refreshed with the old tokens kept as fallbacks. If those tests pass unchanged, the rename is done.